The data layer no longer compiles: `KAttribute` is declared as a full class in two files of the same namespace, with overlapping fields and properties. It needs to become one coherent type again, with every member defined once and its current behaviour and defaults kept.

Right now this file declares `KAttribute` with its constructor, `SetData`, the backing fields and the `DataType`, `Data`, `Name`, `Describe`, `Editable` and `Visible` properties. The other declaration holds private copies of the same fields and the same accessors, plus `Category` and `EditorInfo`. Two plain class declarations of one type fail to build, and the duplicated members would conflict even if that were fixed. Deleting either file is not enough, because each one carries members the other lacks. So I make both declarations `partial` and give each member a single home. The fields live with the other declaration, which keeps their initializers, such as "unnamed" for the name and true for editable and visible. This file keeps the constructor, `SetData`, the public accessors and the user-data member. `KBaseAttributeNode` and `KGroup` have the same duplication and also become `partial`, but their fields leave the other declaration instead.

I still need to confirm that the description field keeps its "no describe" default in the declaration that remains. `m_objUserData` also has to be declared exactly once. A test should check that a new `KAttribute` reports Name "unnamed" with Editable and Visible true, that `SetData` updates `DataType` and `Data`, and that `UserData` round-trips a value.